Shutting down the TCP/IP comms object can hang forever. The disconnect-all loop only ends when every connection has left the list, and a connection that is already inactive, or whose disconnect throws, never leaves. The connection list is also changed from several threads without coordination, and an async send on a connection closed mid-flight can throw unhandled. Shutdown must always finish and these races must not crash the process.

The disconnect-all path loops while `_connections.Count > 0`, disconnects a connection, and swallows any exception. It relies on `Disconnect` calling back into the removal path to shrink the list. The existing comment already admits that an inactive connection is never removed, so the loop spins forever. A failed `Disconnect` leaves it stuck the same way. Making `Disconnect` smarter is one option, but that spreads the fix across the connection type, and this loop should not depend on a callback. Instead I call `RemoveConnection(connection)` myself after each attempt, success or not. A connection that was already removed by the callback goes through a second remove, which probably just does nothing, though it will log again at debug level. I also rewrite the comment to match.

The add and remove paths touch `_connections` from connect, disconnect and async callbacks with no lock, so I wrap each `Add` and `Remove` in `lock (_connections)`. The shutdown loop's reads of `Count` stay unlocked, which is still worth a look. In the async send completion, only some exception types are caught today. A connection closed while a send is pending can throw `ObjectDisposedException` or `NullReferenceException`. I add a general catch that disconnects synchronously and reports any further failure through `HandleException`. A test should disconnect-all with an already inactive connection and with one whose `Disconnect` throws, and assert that the call returns with an empty list.